The cluster configuration console class has local variable names that are misspelled or misleading, which makes the code harder to read and review. Examples include "arePrereqMeet", "isDAGkValid", "bRetVale", a Ping object called "result", a parsed IP called "setTempIP", and a CID file path stored in a variable called "var". Worst of all, the two cluster network resource name strings are labelled so that their names don't match what they hold. I want these names to be accurate and consistent, with no change in behaviour, so future work on this code is less error-prone.

The class works, but several names mislead the reader. The most serious case is in the cluster resource creation path. There, `clusterGroupNetworkNodeName` is set to the backup agent name plus "resource", and `clusterGroupNetworkResourceName` is set to the agent name plus " address resource". The first is not a node name at all. The second is specifically the IP address resource. Anyone editing the call that receives these strings, next to `BackupAgentIP`, could easily swap them. I'll rename them to `clusterGroupNetworkResourceName` and `clusterGroupNetworkIpAddressResourceName`.

The key thing with that rename is to keep every value in exactly the same argument position. Both calls currently pass the "resource" string, then `BackupAgentIP`, then the " address resource" string. After renaming, the first argument becomes the new `clusterGroupNetworkResourceName`, which is the old node-name value. The third becomes the new IP-address resource name, which is the old resource-name value. Reusing the name `clusterGroupNetworkResourceName` for a different value is the risky part. I'll update the declaration and both call sites together and reread them, rather than just searching and replacing.

The remaining renames are simpler. `arePrereqMeet` becomes `arePrereqMet` in `AreAllPrerequisitesMet`. `isDAGkValid` becomes `isDAGValid`. `bRetVale` becomes `bRetVal` in `ValidateVarDirForExchangeDAG`, `ValidateVarDirForFileSystem` and `ValidateSysDir`. The ping-based methods use a `Ping` instance named `result`, which reads like a reply object, so it becomes `pingSender`. The `setTempIP` variable holding the parsed address becomes `ipAddress`. The CID file path named `var` is legal, because `var` is only a contextual keyword in C#, but it is confusing, so it becomes `cidFilePath`. In `Init`, the throwaway `tempSettings` local adds nothing, so I'll assign `GetClientSettings()` straight to `ClientSettings`.

A few edge cases need a look. Each method getting `bRetVal` must not already declare that name in an enclosing scope. The ping method near `ValidateSysDir` already uses `bRetVal`, but it is a separate method, and the compiler will catch any collision elsewhere. In the CID loop, the local-folder branch reassigns `cidFilePath` with ':' replaced by '$' on every iteration. That replacement gives the same result when applied again, so later nodes see the same path. I'm keeping that structure unchanged, because this work should be a pure rename. Inlining in `Init` only matters if some subclass relies on the local, and it can't, since the local is private to the method body.

No other files need to change, because every renamed identifier is a local variable. No fields, properties or method signatures are touched, so callers and resource strings stay the same. Log messages and error strings are untouched too.

Since the intent is zero behavioural change, tests should pin down current outputs. The cluster resource creation calls should still receive the "resource"-suffixed name in the position before the agent IP and the " address resource" name after it. CID path mapping should still rewrite a share path by substituting the node for the share host. For a local path it should still produce a `\\node\` prefix with ':' turned into '$'. The var-dir and sys-dir validators should return the same booleans and error messages for existing, missing and older-CID directories. The prerequisite check should still return false for each failure, and true when `USE_TEST_DATA` is set and none of the early-return checks has failed.